User equations that use numeric powers evaluate wrongly. An equation such as "Math.Sqrt(4^2) + Math.Pow(2^3)" should give 12, because the square root of 4 squared is 4 and 2 cubed is 8. Today neither term comes out right. The power call loses its base, so "Math.Pow(2^3)" is worked out as if only the exponent had been given. The square-root form keeps the caret, and NCalc reads that caret as exclusive-or, not as a power. Both forms should produce the mathematically expected value, so that users can trust results from equations they enter.

The loop rewrites the equation while it still contains "^". When it finds a numeric "Math.Pow(a^b)", it replaces the pattern "Math.Pow\((.)+\^" with "Pow(". The repeated single-character group matches the base, the "\^" matches the caret, and the replacement keeps neither, so "Math.Pow(2^3)" becomes "Pow(3)". The comment above it even describes that result. For a numeric "Math.Sqrt(a^b)" the branch only strips the "Math." prefix, which leaves "Sqrt(4^2)". NCalc treats "^" as exclusive-or, so this is the square root of 4 xor 2, not of 16.

I want the base captured and passed through as Pow's first argument. Wrapping ".+" in a group and replacing with "Pow($1," gives "Pow(2,3)". The greedy capture is harmless here because the outer match allows only one caret in m.Value. For Sqrt, I want "Sqrt(Pow(a,b))", which gets rid of the caret completely and is what the user means. I could have kept the caret and relied on NCalc, but that keeps the xor reading. Rewriting into Pow is the only form that evaluates the power.

The Sqrt replacement captures each operand with "[0-9.]+". That covers everything the outer pattern accepts, including a trailing dot or a single decimal digit such as "2.5". Because both branches now remove the caret, each pass of the loop shrinks the set of remaining carets. After the Sqrt rewrite nothing is left for the later branches to misread. I am leaving the branch for a variable base under Sqrt ("Math.Sqrt(x^n)") as it is. It still needs a look, since it may have the same xor problem. I will also fix the comments above the branches so they describe the new output.

The test should combine both forms in one equation, "Math.Sqrt(4^2) + Math.Pow(2^3)", evaluate it through the NCalc user-equation calculator, and assert 12. That pins down both fixes at once. The old code would lose the 2 in the Pow term and would take the square root of 6 in the Sqrt term.